The command launcher window opens with its input box empty, even when a word has already been passed in. Also, pressing Ctrl+Enter in it does nothing, because every Ctrl combination is ignored. The window should show the passed-in word at startup and act on Ctrl+Enter.

In the constructor I set the list's ItemsSource and DataContext = this, then focus txtWord, but I never put the Word value into the text box. So whatever word the caller hands over is lost, and the user sees an empty box. Probably the binding alone doesn't fill it in at that point, so I'll assign txtWord.Text = Word directly, after DataContext is set and before Focus. If Word can be null or empty, that just leaves the box empty, the same as now.

In the key handler, the Ctrl check returns early for any key while LeftCtrl or RightCtrl is held. That eats Ctrl+Return before the Return handling further down ever runs. I'll keep the early return but exempt e.Key == Key.Return, so other Ctrl combinations are still ignored. The Shift check stays as it is. A test should confirm two things. First, opening the window with a preset Word shows that text. Second, Ctrl+Return reaches the Return path, while keys like Ctrl+Escape still return early.